The payload code calls C1Packet.InitPayload and C1Packet.CreateStringPayload with UInt32 casts on the type, version and tag-like arguments. Those parameters are now 16-bit. The partition-state GetPayloadData should build its payload using argument types that match, so the project compiles and stays consistent with the other generated classes.

GetPayloadData here starts the payload with type 0x457 and version 0xa, both cast to UInt32. It then builds the Name and LastAudioConfigName string payloads with a trailing argument of (UInt32)0. Other files are moving to (ushort) casts in the same calls, and some drop a doubled C1Packet.C1Packet qualifier. That suggests the C1Packet helpers now take ushort for these parameters. An explicit UInt32 argument probably won't convert implicitly to ushort, so these calls need adjusting.

I could drop the casts and let the integer literals convert. But the neighbouring room-state and beamforming code uses explicit (ushort) casts, so I'm matching that for uniformity. The values 0x457, 0xa and 0 fit easily in 16 bits, so nothing is truncated. The buffer sizing and index logic below keeps its UInt32 usage. A test should round-trip a partition state through GetPayloadData and SetPayloadData and check that the type and version come out as 0x457 and 10.